The two SVG palette dialogs, the element image/glyph palette editor and the SVG icons editor, are near-identical copies: the same tab pane serving the "TabPane" document service, the same OK/CANCEL/SAVE/APPLY FOR ALL STATES button bar, the same close-on-OK/CANCEL handling, the same dialog parameters and disposal. Any fix or layout tweak has to be made twice and the copies can drift apart. Please remove the duplication so that each editor only states what actually differs: its view model, name, default size, caption and command bindings. Visible behaviour of both dialogs must stay exactly the same.

Right now PaletteEditorView and IconPaletteEditor each declare their own components, mvvmContext1, tabPane1 and the four SkinSimpleButton fields. Each builds the same layout in its own InitializeComponent: a docked TabPane named "tabPane1", then a button bar from DialogLayout with OK, CANCEL, SAVE and APPLY FOR ALL STATES. Each implements ISupportDialogParameters the same way. In OnLoad, each guards with isInitialized and IsDesignMode, registers the "TabPane" document manager service, loads its view model, binds OK and SAVE to Save() and APPLY to ApplyForAllStates(), and hooks CloseForm onto OK and CANCEL. What actually differs is small: the view model type, the control Name, the size (900×600 and 800×550, which also serves as MinimumSize), the Text caption, and the fact that PaletteEditorView also sets tabPane1.SelectedPageIndex from SelectedStatesIndex.

I'll move the shared part into an abstract base, StatesPaletteEditorBase, deriving from XtraUserControl and implementing ISupportDialogParameters. Its constructor takes the view model type, name and size, passes them into a parameterised InitializeComponent, and sets MinimumSize to the same size. The base OnLoad keeps the existing guard and service registration, then calls an abstract BindViewModel, then attaches CloseForm. Each subclass overrides BindViewModel with its own typed fluent API calls and overrides Text. The [ViewType] attributes stay on the concrete classes, because that is how the views get resolved.

I could have made the base generic over the view model type so it could do the binding itself. But the two view models probably share no common interface for Load, Save and ApplyForAllStates, and the SelectedPageIndex step exists only in one editor. A template method leaves the typed MVVMContext.OfType<T>() calls where the type is known. It also avoids generic controls, which the WinForms designer handles poorly. The fields the subclasses need become protected. cancelSimpleButton, components and isInitialized stay private, since only the base touches them. Text stays per subclass and is not passed as a parameter, to keep the override readable.

Ordering needs care. Before, the view model was loaded and bound before CloseForm was attached to OK, and the new OnLoad keeps that order. Handler order matters here. The command binding attached by BindCommand should run before CloseForm, so OK still saves and then closes. Putting the Click subscriptions ahead of BindViewModel could close the form before Save runs. Registering the TabPane service before Load also has to stay as it is, because Load probably creates the state documents through that service. The isInitialized guard must stay in the base so BindViewModel runs once and never in design mode.

Nothing outside this file should need to change. The class names, ViewType keys, Names, sizes and captions are all unchanged, so whatever opens these dialogs by view type keeps working. Other views in this same cleanup are getting similar shared helpers, such as AddColorGrid and AddCheckList, but those are separate.

For a test, I'd instantiate each editor and check Name, Size, MinimumSize and Text against the old values. I'd also check that tabPane1 is docked Fill and that the four buttons exist with the right DialogResults. A load-time test should confirm that OK invokes Save before the form closes, that CANCEL only closes, and that PaletteEditorView selects the page at SelectedStatesIndex. Loading twice should not bind twice.